When the player's nearest target disappears and nothing else is in range, the previously targeted enemy or scene object is never told it has been released, so it stays marked as targeted. Losing all targets should release the old target just as switching targets does.

Today the targeting block runs only when GetNearestTarget, called from normalShootPos, returns something. On a change it calls OnTarget on the new target's parent, an EnemyAIData first and otherwise a SceneObjectBase, and then releases the old one. When the result is null, the whole block is skipped. The old target is therefore never released, and lastTarget probably keeps pointing at it.

I will let the block also run when lastTarget still exists, and keep the rest of the logic. Inside it, every lookup on target.parent needs a guard so a null target is never dereferenced: enemyAIData becomes null, and the scene-object branch only runs when target exists. I still need to check that the release and bookkeeping further down handle a null target, and that lastTarget ends up null. A test should cover three cases: losing the only target calls release exactly once, nothing is told again on later frames, and regaining a target still calls OnTarget before the release.